Under Mono's libgdiplus, text drawn beside barcodes lands in the wrong place and has the wrong size. This affects the digits under the bars and the "Incorrect Data" line printed when a type can't encode its data. libgdiplus measures text in pixels whatever the page unit, so inch-based layouts go wrong. Printed labels should look the same as on Windows, and the refusal test should catch it when they don't.

AssertRefused checks that drawBarcode returns false and draws nothing, and that print darkens some pixels. It then asserts that getBarcodeRect's width equals g.MeasureString of the mark plus " Incorrect Data", plus 0.1. On libgdiplus that expected value comes from the same pixel-based measurement that is wrong in the code under test, so the check can pass while the label is wrong. It is also sensitive to how incorrectDataWidth measures, which is changing to measure in pixels and divide by DpiX. "Some dark pixels" says nothing about where the text sits.

I want the test to pin down the visible result instead. I will draw the same string independently into a second bitmap, with an inch page unit, the same Arial 8 font and the origin translated by 0.05 inch, which is probably where print puts the line for a barcode at (0, 0). Then I compare the Dark maps of the two bitmaps. Both bitmaps are rendered by the same engine, so equal pixels mean the line is drawn exactly where the barcode stands, whatever the platform's measuring quirks. To do this, the barcode's bitmap has to live past its Graphics block. I will also drop the width clause from the comment, since the test no longer asserts it. The digit placement elsewhere moves to a shared centring helper and probably deserves similar pixel tests.